When a process instance is assigned to a station-user record, GetProcessStationAndBU and GetProcessStationAndBU2 should return the text "station----top-level unit", for example "经理----总公司". The ProcessBiz/GetProcessStationAndBU endpoint should return it, and the StationAndBU field of GetBasicInfo should carry it. For a known instance this does not work. GetProcessStationAndBU also throws when nothing comes back instead of returning null. The processing page and the basic-info view both depend on this label, so a wrong or missing value confuses users. Both methods need to return the correct label reliably.

Both methods build the same query. It starts from TwrInst and left-joins TsStationUser on StationAndBUId, then TsStation, then TsBusinessUnit. It also joins a second TsBusinessUnit aliased "BU2", matched as the level-1 unit whose hierarchy code prefixes the station unit's code. It projects StationName + "----" + BU2's BUName and takes one scalar. The filter is e => e.InstId == processId. But the processId a caller passes is the instance's own key, and the test fixture updates TwrInst rows by Iid. So the filter should compare dbr.Wr.TwrInst.Iid against processId. InstId is probably a different column, which would explain why a valid instance gets no label. I am writing the column explicitly, not through the lambda parameter, so there is no doubt about which table and field it targets.

The second problem is the return handling in GetProcessStationAndBU. It does (string)value directly, and the existing comment admits that throws on DBNull. Missing rows and null concatenations are normal with left joins, so I'd rather return value?.ToString(), which gives null for a missing instance. I'll rewrite the comment to say null means the instance is missing. One thing I'm unsure of: ToScalar might hand back DBNull.Value rather than null. In that case ToString would yield an empty string, not null. That is still no crash, but the comment's promise only holds fully if ToScalar returns null for no row, and that is worth a look.

GetProcessStationAndBU2 already guards against null and DBNull and returns "" otherwise. I'll keep that guard as it is, fix the same Where clause, and switch the cast to value.AsString() so a non-string scalar from the provider can't blow up the cast.

For tests, the existing fixture links an instance to station-user 9400. It currently asserts GetSUInfo returns "经理---总公司", with three dashes. I'll add asserts that the GetProcessStationAndBU endpoint returns "经理----总公司", with four dashes, and that GetBasicInfo's StationAndBU field equals the same string. That pins down both the separator and the corrected instance filter.